The code still imports the old Microsoft.Practices ServiceLocation and Unity namespaces, which newer releases of those packages no longer provide. We want it to build against the current Unity and CommonServiceLocator packages. We also want imports inside the GalveRia namespace to drop the redundant GalveRia prefix.

In this file, inside namespace GalveRia.TaggingInfrastructure, the usings pull in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages put these types under the CommonServiceLocator and Unity namespaces, so the old names will not resolve once the references are updated. The fix is to swap the namespace names, not to rewrite the code that calls ServiceLocator or the Unity container, because the type names stay the same. The ITaxonomyService alias is fully qualified with GalveRia. Since the file already sits inside that namespace, Services.Contracts.Taxonomy.ITaxonomyService resolves relative to it, so I shorten the alias to match the other usings.

Many other files need the same swap, including any fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current calls. For short names like Data or Common, I need to check that relative resolution still finds the GalveRia types and not some clashing namespace. There is no behaviour to test here. A clean build of the solution is the check, followed by a smoke run to confirm the container still resolves services.